After I clear a combo box's data source, changes to the old view still reach the control and repopulate it. Disposing the control also leaves it subscribed to the view. And if the table has a deleted row, computing the drop-down width fails. The control should stop following a view it no longer uses, and it should ignore deleted rows.

Today the data-source setter subscribes mydv_ListChanged to mydv. When the object is set to null, it clears Items and nulls mydt, mydv and myDisplay, but it never unsubscribes. The old DataView therefore still holds the control. A later change to that view, such as a new RowFilter, fires the handler against a control that should be empty. Dispose has the same gap, which probably keeps disposed controls reachable from a long-lived table. I will unsubscribe before nulling the field, and again in Dispose inside the disposing branch, guarding each time on mydv being non-null. The sibling combo controls need the same unsubscribe.

The width routine walks every row of mydt, including rows the view filter hides, and reads mydt.Rows[i][myDisplay]. Reading a row whose RowState is Deleted throws, so I will skip those rows and leave the two-unit counting for characters above 127 as it is. I am changing only the loop rather than scanning mydv, because the comment says the width deliberately covers filtered-out rows.

Tests should check two things. First, binding a table that has an accepted-then-deleted row does not throw and yields only the live items. Second, after the source is cleared, changing the old view's filter leaves Items empty.